The terminal operations on ArrayTransform<T>, among them every Max overload (plain and selector-based, with or without index and context arguments), the fit-based max lookups and Contains, consume a transform without handing it back. A transform that ends in one of these calls is never released, unlike those finished through other paths. Under repeated use that means resources the transform holds pile up or are never reused. Every one of these operations should release the transform it consumes. The results must stay exactly the same, including the type's MinValue on an empty view.

Today each Max overload over ArrayTransform<T> takes the transform and starts max at the result type's MinValue: float, double, decimal or char for the selector overloads in this file. It reads transform.Data once into a local and loops over the view's range, applying the selector with whatever context and index arguments the overload takes. Then it returns. Nothing in any of these bodies gives the transform back, so a chain ending in Max leaves it unreleased. The fit-based overloads that track maxFit and maxFitIndex behave the same way, and so do the Contains overloads.

The cause is that these are terminal operations: they are the last thing to touch the transform. If they do not release it, nothing else will. The transform offers Return for this purpose. These methods simply never call it. A comment in Contains talks about visiting the same range of _tmpIndexes as the other view methods, which suggests the transform carries pooled working state that should go back once the view is consumed.

I plan to call transform.Return() as the very first statement of every overload. I am choosing the start over the end because of the return paths. Contains returns early on the first match, so a call placed before the final return would miss that path. A selector or fit delegate can also throw partway through the loop, and a call at the end would be skipped then too. A try/finally around each body would cover both cases, but it adds noise to dozens of near-identical overloads and may cost something in these hot loops. Calling Return up front covers every exit with one line. This depends on the loops still being able to read Data, StartIndex and OnePastLastIndex on the transform after Return runs. ArrayTransform is probably a value passed by copy, so the fields should survive, but I still need to check what Return actually releases and whether the loops read from that state.

The edge cases are an empty view and repeated use. On an empty view the loop never runs and the result stays MinValue, and that must not change. A caller might also invoke Max, and then something else, on the same transform value. I need to look at how Return handles being called a second time on an already-returned transform, since these terminal calls would now make that happen.

The same one-line change has to go into every terminal method on ArrayTransform<T>, not only the selector Max overloads in this file. That includes the parameterless Max overloads for each primitive type, the fit-based max lookups, Contains for every element type including bool, and probably the other terminal operators such as Min, Sum and Any. Missing even one overload would leave the same release gap behind under a different name, so I will sweep each operator file and check every entry point that ends a chain.

Tests should cover three things. First, each Max overload still returns the same values as before, including MinValue for an empty view and correct handling of the index and context arguments. Second, after a terminal call, the transform's resources really are back in the pool, for example by checking that the next transform reuses them. Third, this still holds when the selector throws, and when Contains exits early on a match.